The test helper that creates DDS fixture files rebuilds the same red-over-blue image from scratch for every requested name. That makes test setup needlessly slow and wasteful. Each named file should still get identical content, but the image should be composed only once per call.

Right now the Dds helper in the test class makes the folder and then loops over the names. Inside that loop, for each name, it builds a MagickImageCollection of a 4x4 red and a 4x4 blue image, calls AppendVertically, and writes the result as a .dds file. The content never depends on the name, so the composition is repeated for nothing. This probably adds up when a test asks for many files.

I'll move both using blocks outside the loop so one collection and one appended image are built, and then write that same image to every path. Each file keeps the same name, folder and MagickFormat.Dds, and the images are still disposed. If names is empty, the image is now built but never written, which is harmless. I don't need to touch the callers. Existing tests that read these fixtures should pass unchanged and confirm that the content is still the same.